The string utility still queries the old Tadbir API to decide Latin mode and code page. That API is now exposed as Lanlafen, so it needs to point there. Callers also want to convert Renvolio text to Unicode directly on a string value, as an extension, instead of through the static class call.

RenvolioStringUtility initializes _IsLatin and _CodePage from TadbirAPI.IsTadbirInLatinMode(). _CodePage becomes 1252 in Latin mode and 1256 otherwise. The mode check now belongs to LanlafenAPI as IsLanlafenInLatinMode, so both static initializers switch to that call. The choice of code pages stays the same. The two fields still call the API separately. I could derive _CodePage from _IsLatin, but that would change more than the rename needs.

For the extension, I add the "this" modifier to GetUnicodeString's parameter. The class is already static and not nested, which C# requires for extension methods, so nothing else in the class has to change. Existing calls of the form RenvolioStringUtility.GetUnicodeString(x) still compile. Other files that use the extension form need to import the RenvolioStringUtility namespace, and that probably still needs a look. A test should check that "text".GetUnicodeString() gives the same result as the static call in both Latin and non-Latin modes.